When sign-in succeeds, the manager saves the account password into the user settings as entered, so anyone who opens the settings file can read it. The password is still needed to reconnect automatically later. It should be stored in a form tied to the current Windows user rather than as readable text.

Today, after a successful sign-in, the sign-in view writes `context.AccountPassword` straight into `Settings.Default.AccountPassword` next to `AutoLogin` and `AccountId`, then calls `setting.Save()`. The home view's `RefreshView` reads that value back unchanged and passes it to `BraledorRestClient.SignIn`. Because the password has to be recoverable, a one-way hash will not work. I am using DPAPI via `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, which needs no key of our own. The bytes are UTF-8 encoded, and the result is Base64 so it still fits the existing string setting.

`RefreshView` has to change in the same step: Base64-decode, call `Unprotect`, then UTF-8 decode. A value saved by an older build as readable text will probably throw in `FromBase64String` or `Unprotect`, and that path still needs a look. A null password would also throw when encoded. A test should check that a saved password round-trips to the same string for the same user.